Our tests for outgoing mail can't exercise sending with a login. The fake SMTP server in the server report tests accepts every command as-is and never advertises authentication, so when a mail server user name and password are configured, nothing checks that the credentials are actually sent. The fake server is also private to that one test class, so other tests can't reuse it. We need a reusable loopback server that asks for a login and records what the client sends. The existing report test should keep checking the subjects of the two mails it sends.

Right now `LoopbackSmtp` is a private nested class inside `ServerReportTests`. It greets with 220, collects lines after DATA until a lone "." into `Messages`, and answers "250 ok" to everything else until QUIT or end of stream. Because EHLO also gets a plain 250, the client never sees an AUTH extension and never sends credentials, so the authenticated send path goes untested. The test that checks the log and statistics report mails also digs the "Subject: " header out of each raw message inline, which is awkward to repeat elsewhere.

I'll move the server out to a `Friend` top-level class so other test classes can use it, and extend it rather than write a second fake. On EHLO it replies with a multi-line 250 advertising AUTH LOGIN. On "AUTH LOGIN" it either expects two following lines (user, then password) or, if the command carries an initial response (anything longer than the bare command), just one. It prompts with 334, stores each raw client line in a new `Logins` list, and answers 235 once the last one arrives. DATA and the default 250 reply behave as before.

There are a few edge cases. The client may send the user name inline with AUTH LOGIN, and the length check covers that. `Messages` is filled on the listener thread while the test reads it, so I'll take a `SyncLock` around the add. I'll also move the subject extraction into a `Subjects` property on the server so tests compare arrays directly. The extraction still uses First, so a message without a Subject line would throw. That's acceptable in a test helper.

Beyond this file, the report test switches to `smtp.Subjects`. The old nested class goes away so the name doesn't clash. The new file needs its own imports for System.IO and Linq. A test should confirm that the two report subjects still arrive in order. A separate test with credentials configured should confirm that `Logins` holds the encoded user and password lines the client sent. Whether the mail code already sends credentials when configured still needs a look.